After login, the collections that HopAppUser rebuilds in InitUserData (monsters, heroes, armies) are not the ones the user's repository serves. Code that reads them from the repository by id sees stale data or nothing at all. The repository should always return the current collections.

Right now InitUserData calls the base InitUserData and then creates three fresh ItemCollection instances for monsters, heroes and armies. It assigns them only to the fields. They never get an id and are never put into the repository. As a result, repository.GetItem("heroes") and the others cannot return what the user object holds. If a second login leaves older entries behind in the repository, those lookups probably return data from before.

My plan is to give each collection its id, remove any existing entry under that id first, and then add the new instance. I chose replacing over updating an old collection in place because the fields are reassigned anyway, and keeping one identity avoids two copies drifting apart. I still need to confirm what the second argument to RemoveItem means and how it behaves when nothing is stored under that id. The test should check with Assert.Same that each field is the exact object the repository returns, and that hero data loaded through InitUserData can be read back.